The piece-pay card business object currently offers only the generic operations inherited from its default base. Screens that work with one employee's monthly piece-pay card have no way to fetch that employee's card for a given month (yyyy-MM). After detail lines change, nothing brings the card's stored total back in line with its details, so totals drift. Both capabilities are needed.

Right now PiecepayCardBO only combines DefaultPiecepayCardBO with PiecepayCardBI and adds nothing of its own. I need two things. The first is a lookup of a card by piecepaydate and employeeid. I'll build it on the inherited QueryView and Param helpers, the same way the other BOs I'm extending are built, and pass no extra where clause and no ordering. The second is a method that sets piecepaytotal on t_piecepaycard to the sum of total over its t_piecepaydetail rows. I wrap that sum in IFNULL(...,0) so a card with no details gets a total of 0 and not NULL. IFNULL is MySQL-style syntax, and that fits the CAST(oid AS SIGNED) used elsewhere.

I prefer one UPDATE with a subquery per card over reading the details and summing in C#. It's one round trip per card, and the database does the arithmetic. Each update touches only its own card, so I don't open a transaction here. If one fails partway through, the earlier cards keep their new totals, ProcessException reports the error, and the method returns false. The interface probably needs these methods declared, and that still needs a check. A test should pin down that a card with no details gets 0, and that the total equals the sum of the detail totals after details are edited.